Several local variables in the jobs distribution code have names that mislead readers. The path of a single bundle file is held in `dir`, even though it is a file and not a directory. The web service client is held in `servUrl`, even though it is not a URL. The list of recipients picked in the distribution dialog is just `a`. Anyone editing send, directory reading or done-bundle retrieval has to work out what each one really holds. I want these names to describe their contents, with no change at all in behaviour, file names, messages or service calls.

In the send path, the code runs a query and passes the result to `TorlevikUi.Dialogs.AskListMulti`. It keeps the picked lines in `a`. If exactly one line was picked, it asks for a login or SPID restriction, and then it loops over `a` to split each line into a user code and a site code. For directory communication it builds `Api.AddBS(path) + id + ".your"` into `dir`, writes the bundle there, and puts `dir` in the error message. For service communication it creates a `ServiceTorlevik` in `servUrl` and calls `JobsPush`. The reading side repeats these patterns. It builds the same kind of `.your` path from `row["Guid"]` into `dir`, checks `File.Exists`, and hands it to `DirectoryBundleArgs`. The done-bundle retrieval again names the client `servUrl` before calling `JobsGetDoneBundle`.

None of this is a bug, but the names work against the comments around them. The comment right above the write says "The file is named after the id" and that the name must not change, while the variable is called `dir`. A reader could easily treat it as a folder, for example by appending a separator or checking it with a directory API, and break the contract with ImportJobAsJobs. `servUrl` suggests a string endpoint, not a client object. `a` says nothing, and the method already uses `recipientCode` and `recipientSite` inside the loop.

I plan to rename `a` to `recipients`, which matches the recipient vocabulary already in the loop body. I plan to rename `dir` to `bundleFile` in both the write and read paths. I plan to rename `servUrl` to `serviceTorlevik` after its type, in both places it appears. The two `.your` path builders are near-duplicates, and a shared helper is tempting. However, that would change structure, not just names, and the comment about ImportJobAsJobs makes me want to keep that construction exactly where it is for now. I am keeping this purely a rename.

There is a trap with the name `a`. The retrieval code uses another `a`, the worker argument object with `a.Catalog` and `a.BundleId`. That one belongs to a different method and means something different, so it stays untouched. I also need to make sure that none of the new names already exist as locals in the same scopes. If one did, the code would fail to compile, or worse, a nested scope could bind to the wrong variable. The loop variable `line` and everything derived from it stay as they are.

Every use inside each scope has to follow the rename. For `a` that means the null and length check, the single-destination test, and the `foreach`. For the write path it means the `WriteBundle` argument and the message concatenated into `TorlevikUi.Dialogs.Stop`. For the read path it means `File.Exists` and the `DirectoryBundleArgs` constructor. For the two client objects it means the `JobsPush` and `JobsGetDoneBundle` calls. These are all locals, so nothing outside the file should need to change. The strings sent to the service, including the hash input text, must stay byte-for-byte identical.

A test should show that behaviour does not move. A bundle written to a directory should still be named from the path, the id, and `.your`. Reading it back through the directory path should still find and consume that same file. The error text on a failed write should still end with the full file path. The push call should receive the same arguments in the same order. Beyond that, a clean build is the main check, because the compiler will catch any use I missed.